A race started straight away, without pressing Ready first, does not run cleanly. The racers' running data depends on the track's guide lines, and those are not ready when the racers register. The Slowdown skill also misbehaves: a racer hit by it should run at half speed for the skill's 3 seconds and then recover. The Rake button needs coverage too. Its tap should drop a rake behind the Bull and hide the button. Players start races directly, so all of this has to work from the first frame.

Right now each `PlayerAIControllerNew` calls `GetLines()` from its own setup, just after setting `curLineIndex` from `Navigation.startLineIndex + 1`. The line array is static and shared, and the first racer that finds it empty fills it. But `WorldController` runs `RegisterPlayers()` during its own init, and that probably sizes each racer's running data from those lines. So the order of setup decides whether the lines exist yet. In the existing job test, `ui.OnRestart()` probably hid this by resetting everything once the lines were in place. Going straight to `OnStart()` exposes it. I will make `GetLines()` public and call it once from `WorldController`, through the Cow's controller, just before `RegisterPlayers()`. I will drop the per-racer call, since the shared array only has to be built once and the world now owns that order. Making world init read the lines in one fixed place is simpler than trying to control the order of racer setup, and it covers every racer.

For the skill slowdown, the `SlowdownType.SKILL` case in `Animal` sets `SKILLSlowdownFactor` to 0, while the wanted effect is half speed. I will set it to 0.5 there. I still need to check that the path that ends the skill restores the factor, so the racer's speed returns afterwards.

The test should start without Ready and check three things: the Bull begins in guide region 0, `EngineHost.Exceptions` stays 0, and the game reaches PLAYING. It should send `OnClick` to `rakeBtn` and expect one more entry in `rakeObjects` and a hidden button. Then it should place a Cow 10 units ahead of the Bull, trigger `OnSlowDown` with the skill set to SLOWDOWN, and check that the Cow's `walkingSpeed` falls to about half. After 120 more frames, comfortably past 3 seconds, the speed should be back near its original value.